In the setup dialog, both the dialog action and the button click handler call an allocation-transfer routine that the project does not seem to define. The dialog therefore cannot refresh its job and allocations. Both entry points should trigger the same reload that the other tool dialogs use, so the setup view stays current.

In this file, two call sites start AllocationFragments.TransferAsync with the location id, job id, hook, process API, dialog service, the allocations, job, tool-cart and transfer-target cells, and a trailing Unit. One is a lambda taking x that returns null. The other is the MouseEventArgs Invoke, which passes (Unit)null. Neither awaits the task. As far as I can tell, nothing defines TransferAsync. Other call sites in this dialog and the machine setup dialog have the same problem under the names eox, eod and TransferAllocationsAsync. I don't want a separate transfer routine for each dialog. I'll point every site at one shared ReloadJobAllocations with the same argument list: it marks the list as reloading, loads the job and its allocations, then sets the job, the transfer target (the job's tool cart) and the list in a single transaction.

Both call sites stay fire-and-forget, so the reload has to handle its own failures. The AllocationColumns version catches exceptions, clears the reloading state and shows an error in the snackbar. The AllocationFragments entry probably needs to do the same, and I still need to check that. A test should check three things: a click leaves the list in the loading state until data arrives, a successful load sets job, tool-cart target and allocations together, and a failed load restores the list and reports the error.